The element-moving routine SetLineCir carries leftover scratch code that does nothing. It fetches an unused DgnModel, reads matrix values into variables nobody uses, and builds a scaling matrix and a translation transform that are never applied. The comment even admits the matrix values are never passed on. I want this clutter gone so the routine plainly reads as "move each selected element by (1000, 2000, 3000)", with the behaviour unchanged.

At the top of SetLineCir a local dgnModel is fetched from Session.Instance.GetActiveDgnModel(), but the loop calls that same method again on its own, so the local is dead. Inside the loop, each iteration declares value1 through value9 and fills them from DMatrix3d.Identity. It then overwrites direction3d with a 2/4/1 diagonal matrix and builds a DTransform3d from a translation. Finally it reassigns direction3d to that transform's Matrix. None of these feed into the TransformInfo. That is built from a fresh DTransform3d.FromTranslation(new DVector3d(1000, 2000, 3000)) and passed to ele.ApplyTransform. So the scaling matrix never scales anything, and the comment says as much.

I could route the prebuilt transform into TransformInfo instead of building a second one, but that keeps an extra variable for no gain. Deleting the dead statements is the most direct option, and the comment drops its "never passed" sentence since there will be nothing left to explain. The observable result must stay the same: every enumerated element is found by ID and translated by (1000, 2000, 3000). A check only needs to select a few elements, run the command, and confirm each is offset by exactly that vector, with no scaling. Whatever follows ApplyTransform in the loop, such as any rewrite of the element, I leave alone. The other files changing with this one still need a look to confirm nothing depended on these locals.